The database upgrade step that merges duplicate HealthProp checkbox rows loses data and does not finish its work. If a health record has a ticked duplicate but no row for the lowest code of that field, the tick disappears when the duplicates are deleted. The temporary procedure built for the merge is also never run or dropped, so the cleanup does not happen and the procedure is left behind. Separately, the check before deleting SelectPlannerNoteList looks for the wrong object name. The upgrade should keep every tick, actually run the cleanup, and remove only what exists.

The method builds a stored procedure, Tempprocedure, in a StringBuilder and sends it to MSSQLDM.ExecuteSQL. The cursor C2 loops over health IDs and runs an UPDATE that sets PropValue = 1 on the row where PropCode = @MinCode. Later the duplicate rows are deleted. If a record has no @MinCode row, that UPDATE matches nothing, and the checked duplicate is then deleted, so the tick is lost. Another problem: the EXEC Tempprocedure and DROP PROCEDURE lines are appended after RETURN inside the same text. That makes them part of the procedure body. They sit after RETURN, so they never run, and the procedure is created but never executed or dropped.

To fix the tick, I'll add an IF EXISTS on the @MinCode row. If the row exists, the current UPDATE stays. If not, an UPDATE TOP (1) renames one checked duplicate to @MinCode. That duplicate must have PropCode > @MinCode, a code in HealthField for @FieldName, and PropValue = 1. Inserting a new row would also work, but that means filling in HealthProp's other columns. Moving an existing row keeps whatever it already holds. TOP (1) matters because renaming two rows would create a new duplicate. The rename has to happen before the delete runs, and the new @MinCode row must survive that delete. It probably does, since the delete removes the codes above the minimum, but I still need to look at that part. If the record has no checked duplicate, nothing is moved, which is correct. I should also confirm that @FieldName is in scope inside the C2 loop.

For running the procedure, CREATE PROCEDURE has to be the only statement in its batch. So I'll end the procedure text at RETURN and make two separate ExecuteSQL calls, one for EXEC and one for DROP. If EXEC throws, the DROP is skipped. Whether a leftover Tempprocedure on a second run causes trouble is still worth checking.

The ObjectExist check for SelectPlannerNoteList passes "SelectPlannerNoteDynamic" as its third argument. That looks copied from the block above, so I'll change it to "SelectPlannerNoteList". Tests should cover three cases. A record with a checked duplicate and no min-code row should end with one checked min-code row. A record that has a min-code row should end with it checked. And after the upgrade, Tempprocedure should no longer exist.